The form for recognising answer sheets from image files behaves differently from the rest of the program. It picks templates with a bare file dialog rather than the application's own template chooser. It shows results as a two-column cell/value list instead of the usual results grid. It reports recognition problems in a small red label, and it carries extra View and Exit buttons plus doubled-up checks.

It should look and feel like the other scanning screens. Results should appear in the standard result layout, and any error should be reported in a message box. A missing or mismatched template should give one clear message.

Today `DoScanFile` lays out labels beside read-only text boxes with small "..." buttons. `bnTemplate_Click` opens a plain `OpenFileDialog` rooted under `PublicVars.CurDir`\Data\Templates. `bnScan_Click` deserialises the template and gives one message for a bad template and another when the number of selected files differs from `templ.Pages.Count`. It then recognises each file and flattens the result row into a new two-column `DataTable`, which becomes the grid's source. It also keeps `values` and `diffs` so that `bnView` can open a `ViewForm` overlay, writes the error text into `lblError`, and has `bnExit` as the cancel button.

None of this matches how results look elsewhere. `ScannerUtils` already builds the result table with `CreateTableResult`, and probably `CreateGridColumns` exists precisely so every screen shows those columns the same way. Rebuilding the result as a field/value list here duplicates that work and drifts from it. So I'll add the single row to `tbl`, call `grid.Columns.Clear()` and then `scanUtils.CreateGridColumns(grid)`, and bind `tbl` directly. The clear matters because the user can scan repeatedly on the same form, and each run would otherwise pile another set of columns onto the grid. Once the grid shows the real table, the `values` array has no purpose. The View button and `diffs` go with it, and `PrepareExec` can be used inline without keeping `Dx`/`Dy`. `ViewForm` is then no longer referenced from here. Someone should check it is still reachable from wherever else it's needed.

For the template picker I'll use `OpenSaveTemplate` in open mode, the same way other screens choose templates. That lets `System.IO` and the `CurDir` path building go. The buttons become labelled "Mẫu..." and "File ảnh..." on the left, so the separate labels disappear and the text boxes widen to 334. The image filter on the file dialog goes too, leaving the plain multiselect dialog.

The two validation messages collapse into one. A null template, whether from a swallowed deserialisation exception or an empty path, and a file count that doesn't equal the page count both lead to "Chọn mẫu và mỗi trang của mẫu một file ảnh!". The order of work also changes. The page parameters must exist before the demo gate reads `PubVars.IsValid`, so I build `pageParam` right after validation, sized by `files.Length`. The inline validity computation in this handler is dropped and the gate itself is left as it is. Building them there also removes the later duplicate loop. Sizing by `files.Length` is equivalent because the guard has already rejected any mismatch.

Error reporting goes through `MsgBox.Show(Common.GetErrorDesc(...))`, but only when `PubVars.ErrCode` isn't `None` after all pages are processed. The code is still reset to `None` afterwards so the next run starts clean. An invalid resolution on any page still sets the code while the remaining pages are processed. The message comes after the grid is filled, so partial results stay visible behind it.

A test should pin down several things. A mismatched file count, and a template that fails to load, should each produce the single combined message and leave the grid untouched. A successful scan should produce exactly one data row, with the columns from `CreateGridColumns`, and a second scan must not duplicate them. A page with the wrong resolution should raise the error message box instead of writing to a label.